Report cells come out with more markup than the reports are meant to carry: `TdStart` writes rowspan and height attributes and picks left or centre alignment. The reports should use only two alignments: right when asked for "R", and justified otherwise. They should not emit rowspan or height. The doc comment should describe just that, so the generated HTML matches the intended, simpler layout.

Today `TdStart` builds a td with a width percentage and an optional colspan. It adds a rowspan whenever RowSpan is above zero. It maps Align through a Select Case to justify, right or center, with anything else falling to left. It adds a height whenever Height is above zero. The bgcolor and font-size/font handling follow. The report cells should only ever be right-aligned or justified, and they should not carry rowspan or height. So the extra branches produce layout the reports don't want.

I'll collapse the alignment to a single IIf: "right" when UCase(Align) is "R", otherwise "justify". A lowercase "r" still gives right. A former "C" or "L" caller now gets justify. I'll stop writing rowspan and height, but keep the RowSpan and Height parameters in the signature. That way existing callers still compile, and I avoid touching every call site. The parameters become ignored, and callers that pass them probably deserve a look. I'll narrow the doc comment to R(ight) or J(ustify). A test should pin down that "R" and "r" give align="right", that any other value gives align="justify", and that no rowspan or height attribute appears even when both are positive.